When a tag collection is read back from XML, a Tag that directly follows another Tag with no whitespace between them, as unindented output has, is skipped and lost. All tags should load whatever the formatting, and the elements after the tag list should still be read.

The tag-reading loop calls reader.Read() in its condition on every pass. For a Tag element it also calls ReadElementContentAsString, which already moves the reader past that Tag onto the next node. The Read at the top of the next pass then skips that node. With indented XML the skipped node is only whitespace, so nothing shows. In compact XML it is the next Tag, so every other tag is dropped. The loop also stops on the Tags end element and leaves the caller to step past it.

I'll make this method and the folder and DocumentProperties readers follow one rule: a reader leaves the position just past the element it handled. One Read enters the Tags element. Tag elements are consumed by ReadElementContentAsString, and any other node is skipped with a single Read. After the loop, one more Read moves past the end tag, the same position the empty-element case already leaves. Depth alone ends the loop, which also holds at end of file. The callers' loops have to change in the same way, or they would skip a sibling after Tags. Tests should cover several Tag elements written with no whitespace, a repeated Name (the later value wins), and a Tags element followed by another element in Folder that still gets read.